Each time a treasure mission item's sun-shine animation is switched on, a fresh copy of the treasure map material is made. Toggling it on repeatedly piles up material copies that are never freed. Every item should reuse a single material across toggles.

Right now `playSunShineAnimation(true)` calls Instantiate on the material loaded from "Treasure/treasureMapMaterial" and assigns it to `imgBg.material`. Turning it off only sets the material to null. The instantiated copy is dropped without being destroyed, so each on/off cycle leaks one Material instance. With grid items being recycled and toggled often, that adds up. The fix is to keep the instance in a field on the item, create it lazily the first time it is needed, and assign the cached one on every later call. Switching off still just clears `imgBg.material`.

I could instead destroy the old material when switching off. But then every toggle would still pay for a Resources.Load plus an Instantiate, and I'd have to make sure nothing still points at the destroyed material. A per-item cached instance keeps its own copy, which it probably needs for per-item shader state, and it is created only once. One edge case remains: the cached material is never destroyed, even when the item itself is destroyed. An OnDestroy cleanup probably still needs a look. A test should check that repeated on/off toggles on one item leave the material reference unchanged, and that two items get different instances.